Dialog answers can get lost or the game can throw an error when a native message or option dialog is closed. The button callbacks may run on a different thread than Unity's main loop, and they write into the same queue that Update reads and clears. Answers from the native side should be handed over to the main loop reliably.

Right now the callbacks for ShowMessageDialog and ShowOptionDialog append a closure to m_answers. Update copies that list with ToArray and then calls Clear. The button callbacks probably fire on a native or plugin thread, so an Add can land between ToArray and Clear and be wiped out, or it can run at the same moment as ToArray and corrupt the list. Either way the user's _onOk or _callback never runs. The fix is to guard both the Add in each callback and the ToArray/Clear pair in Update with a lock on m_answers itself. I can't turn the lambdas into a single expression anymore, so they need block bodies.

I'm keeping the answers as a list that gets drained in a batch, rather than switching to a concurrent queue. That keeps the change small. The unlocked Count check at the top of Update is only a cheap early return. If it reads a stale value, the worst outcome is that work is delayed by one frame. The answer actions run outside the lock, so a callback that opens another dialog can't deadlock. Other places that touch m_answers, if there are any, still need a look. A test should fire many answers from a background thread while Update runs and confirm that each callback runs exactly once.